The event log monitoring rule handlers in the configuration service call their shared helpers by names that no longer match the names those helpers carry elsewhere in the service's partial classes. This covers the post-submit wait, the rule audit writer, the event filter validation and audit formatting, and the log level mapping. The call sites should be brought in line with those helper names so the service builds and reads consistently across its files. Removing, updating and adding rules must keep behaving exactly as they do now, including the audit text they write.

Today the remove and update paths each call WaitForSettingsUpdate with a predicate over CollectionSettings.Rules and a tag such as "rule_removed rule_id=" plus the id. They then call WriteEventLogRuleAudit with a fixed title and a field dictionary. The update path also validates the merged include and exclude filters through ValidateEventFilter and renders them for the audit with DescribeEventFilter. The model-to-result mapping turns LogLevels into strings through ConvertEventLogLevels. These names probably no longer match the helper definitions in the other partial files. The same family of renames is happening across the service: the add-rule path, the Citrix and cloud connection validators, the fail-over list check, the schedule time-span check, a nested builder class, and a logger field.

I'm keeping this to call sites only. The other option would be to add forwarding wrappers under the old names, but that leaves two names for each helper and hides which one is current. A straight rename at every call site keeps a single name per helper. The new names also say more. WaitForPostSubmitObjectVerification states that the wait checks the object after submission. ValidateNoOverlaps says what the filter check rejects. FormatEventFilterForAudit ties the text to the audit record. MapLogLevelsToStrings describes the conversion. LogEventLogRuleOperationAudit covers add, update and remove alike.

Nothing about behaviour moves. The lambdas, the tag strings, the audit titles ("Remove Event Log Monitoring Rule", "Update Event Log Monitoring Rule") and field labels such as "Event Ids" and "Exclude Event Ids" stay the same. The "include" and "exclude" arguments stay too. The remove audit still uses ruleToRemove, captured before removal, because the rule no longer exists once the wait succeeds. I need to check that the renamed helpers keep the same signatures: a predicate plus a string for the wait, a list plus a label for validation, and the model's level collection for the mapping. I also need to make sure no remaining caller in the project still uses an old name.

Tests should show that nothing observable changed. Removing a rule should still block until its id is gone and then write an audit entry built from the captured rule's name and id. Updating should still reject an overlapping merged include or exclude filter with the same labels. It should also write the same audit fields, with "All" for a missing provider or empty levels. The result mapping should produce the same level strings as before.